The partial files of CustomExcelExport each keep their own names for the same export state: the streaming writer, the open document, the workbook and worksheet parts, the sheet list and index, the per-sheet row counter, and the "already written" flags for the title and report-header blocks. Because of this, one method can set a flag or switch the writer without the others seeing it, and the code is hard to follow. All the partial files should use one shared set of members, so every append path writes through the same writer and honours the same once-only flags.

Right now the data-table append method in this file streams rows through ExcelWriter into CurrentWorksheetPart, tracks its position with SheetIndex, SheetRowCount and InitSheetofByRows, and reads the sheet list from lstWorkSheet, using SpreadSheetDoc and ExcelWorkbookPart. It guards the title block with IsProductInfoWritten and the report-header block with IsReportHeaderWritten. The sibling partial files do the same work under other names: writer, scribe and openWriter for the writer, and blnWorkSheetHeadersInitialized, IsSheetDetailsWritten and a bare flag called v for the title guard. All of these are members of a single partial class, so every file is looking at one object.

That is the real problem, and it goes beyond naming. If each append path has its own title flag, the product/date line can be written once per path instead of once per export. If there is more than one writer field, a sheet rollover in one method probably leaves another method holding a stale writer. So I am collapsing everything onto one vocabulary. ExcelReportwriter is the writer. ReportDocument and CurrentWorkbookPart are the document and workbook. Items is the worksheet-part list, WorksheetPartItem is the current part and StartIndex is the sheet index. AddedRowIndex and RowsPerPage handle row counting. IsProductInfoWritten and IsHeaderWritten are the once-only guards, and EvalLimiter records the cap state. The other files move to the same names at the same time.

I am keeping the renames mechanical. I could also restructure the append methods to share a helper for the title and header rows, since the blocks are nearly identical, and the code invites that. But doing it alongside a rename would make the behaviour change hard to review. The logic of this method stays exactly as it is. The sheet switch still happens when the counter reaches the per-page limit. The guard StartIndex > 0 AndAlso Items.Count > StartIndex still decides whether to continue or log and exit. The two WriteEndElement calls still close the open row and SheetData before the writer is closed. The empty Row opened after the switch still balances the trailing WriteEndElement.

The rollover path now calls CreateSheet instead of InsertNewSheetAndUpdateSheetsIndex. The Sub in this file keeps its old name, so I need to check that CreateSheet exists elsewhere in the class. It has to close ReportDocument, insert the worksheet, reopen the file, and refresh CurrentWorkbookPart, Items and WorksheetPartItem in the same way. Otherwise the follow-up Items(CInt(StartIndex)) lookup will be wrong. Inside InsertNewSheetAndUpdateSheetsIndex, and in DeleteSecondWorkSheet and its neighbour, only the document, part, index and writer references change. The Columns-before-SheetData ordering stays intact. I also need to remove the old field declarations, such as the stray v, and declare the new ones exactly once. Duplicate or leftover declarations across partial files will either fail to compile or silently split the state again.

There is one edge to keep in mind. Because the flags are now shared, calling a second append method on the same instance will no longer write a second title or header block. That is what I intend. The writer swap during rollover now updates the one field that every method uses, which is probably what the old separate names were meant to achieve but did not.

A test should run an export that mixes append paths on one instance and check three things. The title and report-header rows appear exactly once. Data rows continue onto the next sheet after RowsPerPage data rows, with a fresh column-heading row there. When no further worksheet part exists, the method logs and returns without writing the remaining rows, leaving the document still valid.